The dialogue paging code that lets NPC dialogues show more worker choices is hard to follow. Its setup routine uses throwaway local names that say nothing about which game method each hook belongs to. A flag in the display hook is named as if it meant "we are paging", but it is true for exactly the opposite case: a new handler or node. The comment on the cached scale factor also does not say where the value comes from or who reads it. Readers should be able to follow this code without tracing each name, and behaviour must stay exactly as it is.

The install routine looks up the dialogue canvas type into a local called `t`. It then resolves `DisplayDialogueNode`, `ChoiceSelected`, `IsChoiceValid`, the handler's `ChoiceSelected(int)` and `EndDialogue`, plus the static `CanvasScaler.SetScaleFactor`. If any lookup fails it patches nothing. Otherwise it wraps each patch method in a `HarmonyMethod` held in locals named `pre`, `post`, `pre2`, `pre3`, `post2` and `pre4`. Those numbered names only make sense if you already know which call each one goes with. The scale-factor hook already uses the clearer `scalePost`. The rest of the block should read the same way.

The worse problem is in the display prefix. The comment above the flag says that true means a new handler or node, so page 0 and a fresh copy of the choices are used. The flag itself is called `isPaging`. That is backwards: when it is false, the same node is being shown again, which is the paging case. Anyone changing the reset logic could easily flip a condition because of that name. I'm renaming it to `isNewNode`, so the condition reads the same way the comment describes it.

I'm keeping this a rename and not restructuring the install into a table-driven loop over (target, patch name, prefix or postfix) entries. A loop is tempting because the calls repeat. But it would hide the all-or-none check behind extra indirection and mix a structural change into what should be a pure readability pass. Descriptive locals get most of the clarity with no change in behaviour: `canvasType`, `displayPrefix`/`displayPostfix`, `choiceSelectedPrefix`, `handlerChoiceSelectedPrefix`, `endDialoguePostfix` and `isChoiceValidPrefix`. I'm also rewording the comment on `_currentScaleFactor`. It should say the field holds the last factor passed to `CanvasScaler.SetScaleFactor` and is read by `GetChoicesPerPage`. I'll confirm that read while editing, because "detect changes" undersells what the field is used for.

There are a few edge cases to watch. Harmony binds patch parameters by name, for example `__instance`. So I must only touch locals inside method bodies and the install routine, never the patch methods' parameter lists. The patch methods are still found by string name through reflection, so those string literals have to stay exactly as they are. Renaming the `HarmonyMethod` variables doesn't affect them. `isNewNode` is a local inside the prefix, not a parameter, so Harmony never sees it.

The same cleanup belongs in the debug marker code. There, a local copy of the authoring-mode preference is written `AuthoringMode` in PascalCase, which looks like a type or property. The two draw counters also have names that don't match their sources. The first loop counts properties from the property list and the second counts registered entries, yet they're called `drawnFromRegistry` and `drawnFromScene`. That file also has a throwaway `sceneDrawn` temporary, plus a `drawnCount` and a `prop` alias for `type` that are worth dropping if nothing still reads them. I'll fix those in the same sweep so naming is consistent across the mod.

Since nothing should behave differently, the test is about keeping what already works. With all six targets present, every hook installs. If one is missing, none are applied. Opening a dialogue with a new handler or node starts on page 0 with a fresh copy of the choices. Showing the same node again keeps the current page. A scale-factor change still changes how many choices fit per page. The project should also build without warnings about unused locals.